Two encampment problems. First, farmers never speed up a farm: a group with farmers assigned stands on the farm's own cell, yet growth counts only groups on the neighbouring encampment cell, and it assumes such an encampment exists. Each farmer on the farm should add one to its per-turn growth. Second, Ctrl+clicking items in camp storage or the group inventory does not mark them for Transfer, and junk and some other items get scrapped instead. They should be marked, then moved by Transfer, with nothing scrapped.

In MapGenerator's farmer count, the code looks up the encampment near the farm's TempLocation and counts farmers only if a player group is on that encampment's cell. That is the wrong cell, because farmers are assigned while the group stands on the farm. If no encampment is adjacent, the lookup probably yields null and the next line throws. I'll check for a player group on the farm's own myPointyHexPoint and read GetNumberOfFarmers from that group. This also removes the dependence on the encampment lookup. In ItemSlotScript, the scrap condition for storage and group slots has the form `!isLeft && !isMultipleSelection && firearm || type0 || armor || accessory || junk || helmet`. Because && binds tighter than ||, a left Ctrl+click on a junk, armor, accessory, helmet or type-0 item still falls into the scrap branch. I'll add parentheses around the type checks, and route the left click first to a new GameManager.SelectItemOnEncampment.

That method toggles the slot's highlight, child 6, and adds or removes the index in encampmentSelectedItems, which PressTransferItems uses. A click on the other side (storage versus group) starts a fresh selection, so indices from the two lists never mix. The test scene has to hide prefab child 6 by default. The tests should pin down two things. A second farmer card on the farm raises growth to the rate plus 2. Ctrl-clicking two storage items leaves the storage at three items, Transfer moves exactly those two, and camp resources stay the same.